The accessors on the schema model have names that do not match what they return. The one that gives a schema's kind (primitive, array, dictionary, object, union) is called "paging". The one that gives an array's item info is called "result item". Dictionary value info is called "sorting", object property info "report", format "filter", and union composition "page info". Anyone reading the request body parser or the type generators has to translate every check in their head, which makes bugs easy to write and hard to spot. The accessors should be named for what they return. Generated output must not change at all.

The request body parser decides whether a schema maps to a dictionary, an array of dictionaries, or an array of nested dictionaries. Every decision reads like a paging-and-sorting query. `GetPaging() == SchemaKind.Array` really asks for the schema kind. `GetResultItem()?.GetOptions()` fetches the array's item schema. `GetSorting().GetSchema()` fetches a dictionary's value schema. The logic itself is fine. The names are the problem: they describe nothing about schemas, so every condition has to be decoded before it can be checked.

I am renaming the accessors to say what they return. `GetPaging` becomes `GetKind`, `GetResultItem` becomes `GetArrayType`, `GetSorting` becomes `GetDictionary`, `GetReport` becomes `GetObjectType`, `GetFilter` becomes `GetFormat`, and `GetPageInfo` becomes `GetComposition`. I could add well-named aliases and leave the old methods in place, but then both vocabularies would live on side by side and new code would keep picking up the bad names. A straight rename is mechanical, and the compiler points at every call site I miss.

This has to be a pure rename, so I keep each condition's exact shape. The Array-or-Object check relies on `&&` binding tighter than `||`. It reads as "an Array, or an Object that has array-type info", and the comment next to it says so. I must not add parentheses or reorder anything there. The null-conditional chains also stay exactly where they are. In the top-level check, the item lookup uses `?.` for the kind test and then plain calls once that test has passed. An Array with no item info must still produce a null itemSchema and skip both branches. In `MapDictionary`, a failed item lookup after an array or object value must still return null without trying the later fallbacks. The primitive-value branch keeps calling `GetPrimitiveType` on the value schema as before.

The rename reaches well beyond this parser. The TypeScript type-info writer checks the hidden-object literal case, the array element type and the dictionary union case. `GetOrCreateType` branches on kind and uses the binary format check through what is now `GetFormat`. The type-pruning walk enqueues object property types, array item types and union variants. Each of those needs the same renames, and probably further files do too, because the accessors live on the shared schema model. The definitions themselves change name, and I need to look for any reflection or string-based lookups that the compiler would not catch. Some comments in this parser still say "result-item info". They should probably be reworded to match the new names so the old vocabulary does not linger.

Edge cases are about preserving behaviour rather than adding it. An array whose items are not dictionaries falls through to the dictionary check and returns null. A dictionary whose value info is missing is rejected by the `GetDictionary() != null` guard. A nested dictionary whose value is an array of primitives maps through `MapArrayOfNestedDictionaries`. None of these paths should change.

The most useful tests are the existing generation tests, run unchanged: identical output proves the rename is behaviour-neutral. Beyond that, I want the parser pinned on a few cases:
- an array of string-keyed dictionaries whose values are arrays of a named type;
- a plain dictionary with a primitive value;
- a dictionary of dictionaries whose values are primitive arrays;
- an array with no item schema, which must yield null.

A clean build is also a check in its own right, since it shows no caller still uses the old names.